The command console can tilt the device and run frames, but it has no way to simulate a finger dragging across the screen. Because of that, swipe-driven UI such as the main menu's button ring cannot be turned from a scripted session. A drag command is wanted that takes a start point and an offset.

The command switch already parses numeric arguments with Num and handles cases such as the tilt command (which calls Engine.SetTilt) and "frames" (which steps the game). What it lacks is pointer input. The ring in the main menu reacts to a held pointer that moves between frames, so a single tap cannot turn it. The motion has to arrive across separate frames. My plan is to press with Engine.SetMouse at (x, y), run one frame, move to (x+dx, y+dy) while still pressed, run another frame, then release at the end point and run a final frame. Using Program.RunFrames(1) between the steps makes sure each state is actually seen by an Update.

Arguments are validated strictly. Exactly four numbers are required, and anything else returns a usage string. The command returns null on success, matching the other commands. I keep the timing fixed rather than configurable. The test helper holds the press for two frames before moving, so if the ring needs that extra frame, I'll have to check it. A test should drag -100 and confirm that the ring's index advances and that it settles.